When a project load ends, the dialog sometimes hangs or fails to close. Two end events, one for the project load and one for the material list, can arrive on different threads at nearly the same moment. Both can decide they are first and wait, so neither signals the other. A second issue: the load-error handler gets unregistered in a path where it is still needed. The window should close exactly once, whatever order the events arrive in.

Today each end handler sets its own finished flag and then reads the other one. One handler sets m_IsLoadProjectFinished. The other, m_loadProjectCommand_TaskWorkEnded, sets m_IsLoadImageFnished. Whichever sees the other flag still false calls m_waitHandle.WaitOne. The set and the check are separate, unsynchronized steps. If both handlers run at once, each can set its flag and then read the other flag before it is set. Then both take the waiting branch and nobody signals. That is the hang. The fix is to do the set and the check as one atomic step under a shared lock, and keep the result in a local isFirstToEnd. I lock on m_waitHandle because both handlers already share that object, and I don't need a new field. The WaitOne call must stay outside the lock, or the second handler could never get in to set the handle.

Separately, I drop the UnRegisteProjectLoadErrorEvent call in the branch that resumes m_ProcessControl and sets CanCloseWin to false. Unregistering there probably drops error notifications that should still reach OnLoadProjectError. I still need to check where that handler gets unregistered on the normal close path. A test should fire both end events concurrently many times and confirm CloseWindow runs once and never deadlocks.